The control service's named-pipe server fails to start on non-Windows hosts, because it always builds Windows pipe security. It should run cross-platform. Unhandled exceptions in gRPC handlers should also come back to clients as proper gRPC errors, not raw failures.

Right now the startup block always calls CreateSystemIoPipeSecurity and assigns the result to NamedPipeServerOptions.PipeSecurity before constructing the NamedPipeServer named "ZaltaVanControl". Pipe ACLs are a Windows-only API, so on Linux or macOS this probably throws, lands in the surrounding try, and the control server never comes up. I'll guard the call with OperatingSystem.IsWindows() and pass null elsewhere. I'd rather do that than drop security entirely or add a platform-specific build, because it keeps the Windows behaviour unchanged. Null PipeSecurity presumably means default permissions, which I still need to confirm the library accepts.

The second need is error mapping. Instead of wrapping each method in ZaltaVanConnectServiceGrpc, I'll register a single GrpcExceptionInterceptor on namedPipeServerOptions.Interceptors. It has to be added before the server is created. The interceptor class itself still needs writing. Tests should check two things: the server starts with null security off Windows, and a handler that throws surfaces an RpcException with a meaningful status to the client.